The configuration settings view model has grown into one long file. Its injected dependencies, cached form fields, wizard and JSON flags, and the whole family of derived "which file layout is selected" properties sit at the top, ahead of the form-building logic. This makes the form code harder to find and review. The file also carries using directives it no longer needs. I want the state and layout-flag members kept apart from the form-building code, and the dead usings dropped. Behaviour must not change: the views still bind to the same public properties with the same results.

Right now `ConfigurationSettingsViewModel` opens with a block of private state: `_wds`, `_parentViewModel`, `_sharedState`, and the cached `_exportCurrency` and `_exportPriceWeightUnit` form fields. After that come a run of public flags. `IsOpenedFromWizard`, `OnlyJson`, `ShowSiteAnalysisValuesExport` and `ShowCustomerAnalysisValuesExport` are settable. The rest are computed. `IsCSVLayout`, `IsExpLayout`, `IsXmlLayout` and `IsXF1Layout` compare `Entity?.Settings?.ImportFileLayoutName` against the matching `BestmixImportExportFileLayoutType` name. `IsExportCSVLayout`, `IsXF1ExportLayout` and `IsJsonExportLayout` make the same comparison against `ExportFileLayoutName`. The two BestmixConnect flags ask the layout type about either name. `ShowExportLanguage` ORs the wizard flag with several of these layout checks. The real work, such as `AddExportUnitSystemLookupField`, only starts after all of that.

I plan to make the class `partial` and move this whole block into a second part of the same class, in the same namespace. I am not pulling the flags out into a separate helper object. Views probably bind to names like `IsCSVLayout` and `ShowExportLanguage` directly on the view model, and a helper would change those binding paths and break property-change notification. A partial class keeps the public surface identical. The private fields also stay visible to the form code that reads `_wds`, `_sharedState` and the cached export fields. This fits how the project already does things: `ConfigurationEditViewModel` is a `sealed partial` class, and there each backing field such as `anel` or `aneq` is being placed right beside the property it backs.

Both declarations must agree. Each part has to say `partial`. `sealed` and the base class `EditViewModelPartBase<Configuration>` can stay on this part. Any other part must not contradict them, so the new part's modifiers and base need a check. The moved getters use null-conditional access, so a missing `Entity` or `Settings` still yields false for the plain equality checks. The BestmixConnect helpers are still handed a possibly null name, exactly as before. Since the expression bodies move over verbatim, that behaviour carries across unchanged. I should confirm the other part has the usings it needs, at least for `BestmixImportExportFileLayoutType`, `WorkingDataSet`, `ISharedConfiguration` and `NorrorelFormField`.

In this file I'm dropping `Norrorel.Framework.Frontend.Classes.Wizard.Page` and `Bestmix.Domain.Builders`. Before I do, I need to check that nothing left behind uses a type from either namespace. The general `Classes.Wizard` import stays. The sibling view models get the same treatment: dead usings go, and `ConfigurationEditViewModel` moves from the old `Jaldatia` namespaces onto `Bestmix`. None of this should alter runtime behaviour.

The build itself is the main check. A clean compile shows the partial declarations agree and no needed using was removed. Beyond that, a small test should pin the flags down. It should set each import and export layout name and assert that exactly the expected `Is…Layout` property turns true. It should check that `ShowExportLanguage` is true whenever `IsOpenedFromWizard` is set. It should also check that a null `Settings` leaves the plain layout-equality flags false. Ideally it also asserts by reflection that the public property names the views bind to are still present.